Dashed and dotted rules in the printed or rendered output come out with dashes and gaps that are far too short, so they look almost solid. The pattern should appear at the intended physical lengths: 4 mm dash and 3 mm gap for dashed, 1.5 mm dot and 2.5 mm gap for dotted.

In the RuleStyle.Dashed and RuleStyle.Dotted cases the code builds a Pen with a custom DashStyle and sets DashPattern to { 4f, 3f } and { 1.5f, 2.5f }. The values read as millimetres, which fits the drawing coordinates (xMm, yMm, widthMm). GDI+ does not take DashPattern entries as world units, though. It scales them by the pen width. With widths of 0.25f and 0.22f, a 4 mm dash comes out as about 1 mm and the dots shrink the same way, so the rule looks almost continuous.

The fix is to divide each entry by its pen's width. Then after GDI+ multiplies back, the segments measure the intended millimetres. I keep the widths as literals next to the divisions so the link stays visible. I don't want to thicken the pens or change the page unit. The line weights stay as they are, and only the pattern length changes.

A test should render a known widthMm and check that the on/off run lengths are roughly 4/3 mm and 1.5/2.5 mm. Other custom DashPattern uses elsewhere probably need the same look.